When a customer sends an order from the basket and the upload fails, the page crashes or the error goes unnoticed. The same happens when no delivery condition is picked. The order should stay stored locally, the basket should clear, and the user should see why sending failed.

Today the send path in the view model fills the order head with SelectedDelivery.delivery_cond_name. That throws a NullReferenceException whenever no delivery radio button has been checked, which is a normal state. After the order is built, svc.SendOrder is awaited with no guard. A network failure, for example when the phone is offline, escapes the command and skips IsBusy = false. I will use a null-conditional read for security_code, so a missing delivery leaves that field null instead of aborting the send. I will also wrap only the SendOrder call in a try/catch and pass ex.Message to the ShowException interaction.

The handler is subscribed with empty callbacks. An unhandled interaction or an error inside it should not resurface as a new unhandled exception. Probably the page's handler also needs to set its output, otherwise the interaction never completes. I keep the catch narrow. The local save and the basket clearing around it should still run, and IsBusy still gets reset. A test should go offline with no delivery chosen and send the order. It should then check that the failure message arrives and IsBusy returns to false. It should also confirm that the basket empties, the order head with its description is in the local database, and nothing is left unhandled.